In the till tests, the recharge test inserts a pending order into SAFACT over a host database connection that it never closes, so each run leaks a connection. Separately, the comment on the customer-creation test says a generic "customer button" opens the customer form, when it is really CAMBIAR CLIENTE on the payment screen. Both should be fixed so the tests stay tidy and describe the till accurately.

In the recharge test, just before clicking rechargeQueryButton, the code inserts an order row for ROSA (P0007, 40) into SAFACT. It does this by passing AppHelpers.GetSqlConnection() straight into AppHelpers.ExecuteCommand. The connection is created inline and nothing disposes it. Unless ExecuteCommand closes it itself, which I still need to check, it stays open until it is finalized. Across a test run that can drain the pool or hold locks on the host database, which the till reads right afterwards. The smallest fix is to hold the connection in a using block as a DbConnection and run the same insert inside it. The assertion and the AppHelpers.LastError message stay as they are. Opening the connection earlier in the test and sharing it would spread it further than needed, because this is the only statement that uses it. The using also ends before the click, so the till's own query does not compete with a connection the test is still holding. I should check that the file already imports System.Data.Common for DbConnection.

The comment on ACustomerIsCreatedFromTheTill names a vague "customer button". The customer form is actually opened by CAMBIAR CLIENTE on the payment screen, so I am rewording the comment to say that. The test body stays unchanged. Behaviour is unchanged too: the recharge test must still find "SALDO PENDIENTE:        5.00" and "#PEDIDO: P0007" in the journal.